When a saved venue entry is loaded back through FromXml, a device that belongs to a group can also be sitting in the root collection, because the file reader put it there before its group claimed it. Today it stays listed in the root alongside its rack. After loading, every item should appear only in the container its entry names.

Right now FromXml resolves each entry's container and place. If the item's Parent already equals the target and Place(item) matches, it skips the item entirely. Otherwise it detaches and re-places the item. The skip is the problem. A grouped device can already have the rack as Parent while the file reader has also added it to Root.Collection. Parent and place then look correct, so nothing runs, and the stray root reference survives. Even when the item does get re-placed, I should not assume Detach clears a reference that Parent does not point to.

So I will keep the move only for the mismatch case. After that, for any target other than Root, I will remove the item from Root.Collection unconditionally, and that has to run after the move. Items whose target is Root must not be touched. The test should start with a device whose Parent is the rack but which has also been added to the root collection. After FromXml, the root collection should hold exactly the rack and the loose device, in that order, while the existing parent, location and AllNodes checks still pass.